The appearance classes for the canvas have opaque names like DHN, DHq, DHi and DHs, with a base class DHl. Their doc comments call them line, fill, path and text properties, but the type names say nothing. That makes signatures such as Update overloads and the arrow-point helper hard to read and easy to misuse. Give these types readable names that match their documented roles, with no change in behaviour.

In this file the virtual Update overloads take DHN and DHq, and their doc comments already call them line properties and fill properties. The arrow-drawing base class Dve keeps a DHi in styleProperties, takes one in its constructor, and exposes CreateArrowPoints with a DHi.ArrowCreationDefinition size argument. The type names hide what they are. This is a pure rename to match the docs: DHN becomes LineProperties, DHq becomes FillProperties, DHi becomes PathProperties, DHs becomes TextProperties and the base DHl becomes CanvasAppearance. No logic changes.

Renaming the class declarations alone would break every reference, so all usages have to move together. In this file those are the two Update overloads, the styleProperties field, the Dve constructor and the nested ArrowCreationDefinition reference. Other files need the same treatment, including the DvB factory methods and brush properties, the PathProperties copy constructor and Clone, and FillProperties' frozen static instance. Other cryptic names in this file, such as Dve, DvB, DvO and ArrowOnWayPoints, can stay for now so the change stays contained. Overload resolution for Update should still pick the same methods because the parameter types are only renamed, not merged. The risk is a missed reference somewhere. The check is that the solution builds with no stale names left, and that existing tests for Clone deep-copying and arrow point creation still pass unchanged.